The private backing fields for the RFI review configuration have inconsistent, awkward casing. Examples are _rfIdefinition for the RFIDefinition property and _RFIattributesNames in RFIReviewDefinition. They don't follow the camelCase naming used by neighbouring fields such as _actionButtons, and that makes the code harder to read and search. I'd like them named consistently, with no change in behaviour.

The RFIDefinition property is backed by a field named _rfIdefinition. Its getter creates a new RFIReviewDefinition lazily when the field is null, so the getter never returns null, even after null is assigned. In RFIReviewDefinition, the read-only RFIAttributesNames collection is backed by _RFIattributesNames. Both names mix acronym casing oddly and don't match the style of fields like _actionButtons and _targetObjectAttributeNames. I'll rename them to _rfiDefinition and _rfiAttributesNames. Every use is inside its own property's accessors.

This is purely a naming cleanup. The public property names stay as they are, and so does the XmlElement("RFIAttributesNames") attribute. Serialized XML and callers are therefore unaffected, and the lazy-initialization logic stays identical. I'll still search the project for any reflection or string-based access to the old private field names, though that's probably not there. Existing tests should pass unchanged. A test worth having checks that RFIDefinition returns a non-null instance after null is assigned.